In the Android numeric input dialog, a value field holding text that is not a number (empty, a lone minus sign, letters) crashes the app. It crashes when the user taps the plus or minus button, and it crashes when the dialog's state is saved, for example on rotation or when the app goes to the background. Tapping plus or minus should instead show the app's usual "enter a valid number" message and leave the value alone. Saving state should never crash.

Today both button handlers and OnSaveInstanceState call ConvertToDouble. It swaps commas for dots and then uses Convert.ToDouble with the invariant culture. That throws on any text that does not parse, including an empty field, so a half-typed entry brings the app down. The comment in OnSaveInstanceState even assumes the text "must parse" at that point, but nothing guarantees it. The user controls txtValue.

I'll add a TryConvertToDouble beside it that does the same comma-to-dot replacement and uses double.TryParse with NumberStyles.Float plus AllowThousands under the invariant culture. I'm not wrapping the existing call in try/catch, because failed parses are expected here and not exceptional. I'm keeping ConvertToDouble, since other callers may still rely on its throwing behaviour; that needs a check.

In btnPlus_Click and btnMinus_Click, a failed parse shows a short Toast using Resource.String.ValidNumberError and returns without calling UpdateValue. I'm assuming that resource string exists; it needs confirming. In OnSaveInstanceState there is no user to warn, so I'll fall back to startValue and keep the notes saved as before. One caveat: because comma becomes dot, a thousands comma turns into a decimal point, so AllowThousands never matters.

Tests should cover plus and minus with an empty field and with "abc": there should be no crash, the value should not change, and the toast should appear. Saving state with bad text should store startValue. "1,5" should still step to 2.5 or 0.5.